The handle structs that wrap the managed callback targets for the DVD player notifications still carry placeholder names, NativeValue2 through NativeValue11. The same goes for the generic change-notify and empty handle structs. Nothing in these names says which callback each struct belongs to, so reading the dispatcher creation and destroy paths means cross-checking every Create/Copy/Free helper. Each struct should be named after the notification it serves: available, sub-picture change, float change, progress, event handler, domain change, play stopped, options, error and warning. Behaviour and layout must not change.

Right now each numbered struct is a small native-C++-style value type. It has a CopyConstruct that forwards to a Module1 copy helper, a DefaultConstruct that calls the matching Module1 create helper with a null target, and a single int field named gc in its other partial half. The int holds a GCHandle pointer, judging by how CreateSwitchEventHandle fills its handle. The meaning of each struct is only recoverable from which helper it calls. NativeValue2 pairs with CopyAvailableHandle and CreateAvailableHandle, NativeValue10 with the error helpers, and so on. That helper pairing is what I use to pick each new name, so the rename stays faithful to what each struct already does.

The cause is purely naming. IntegerNotifyHandle already follows the descriptive pattern and sits next to these structs, so I extend that convention: AvailableNotifyHandle, SubPictureChangeNotifyHandle, FloatChangeNotifyHandle, ProgressEventHandle, EventHandlerHandle, DomainChangeNotifyHandle, PlayStoppedNotifyHandle, OptionsChangeNotifyHandle, ErrorNotifyHandle and WarningNotifyHandle. The progress and event-handler ones mirror the _CALLBACK_ProgressEvent_ and _CALLBACK_EventHandler_ dispatcher names rather than adding "Notify". The code also offers the option of collapsing everything into one shared handle type, since every struct has the same single int field. I don't do that. The helpers are typed per struct, and distinct types keep a dispatcher from being passed to the wrong Free helper by mistake.

Attributes stay exactly as they are. That covers NativeCppClass, MiscellaneousBits(65), DebugInfoInPDB and the StructLayout Size=4 where present. Some structs carry StructLayout and some don't, and I leave that mix alone because changing layout is out of scope. Only the type names and the pointer parameter types of CopyConstruct and DefaultConstruct change. The null passed to each create helper in DefaultConstruct stays.

Other files have to follow. The partial halves holding the gc field get renamed in step, because a partial struct whose halves differ in name would split into two types. Two other structs there get renamed as well. NativeHandle, used by AllocChangeNotifyHandle and FreeChangeNotifyHandle, becomes ChangeNotifyHandle. EmptyNativeHandle becomes EmptyHandle. The casts in the VLDVDPlayer dispatcher Create methods and in Module1's Destroy* methods all change to the new names. The Module1 helper signatures for Create/Copy/Free of each kind must take the renamed pointer types too. NativeValue12 in the switch code is also being renamed, to SwitchEventHandle. Any remaining NativeValue numbers elsewhere probably need the same treatment, and I still need to search the project for leftover references.

One edge case is a name clash. EventHandlerHandle or ErrorNotifyHandle could already exist somewhere in the project or conflict with a framework type in scope, so I'll grep before settling. The _CALLBACK_*_ dispatchers are cast straight to these handle pointers, so each struct's size and field order must stay identical. A rename doesn't touch either, but I'll confirm no struct accidentally loses its gc field half.

For testing, the main check is that the project compiles with no references to the old names left over. A behavioural test should create each dispatcher kind through its Create method, check that the stored GCHandle resolves back to the supplied target, and then destroy it without error. That would show the create, copy and free pairings still line up per type.